Several test classes in the ModificaGrupoProfesor test project each carry their own small helpers. Some open a SqlConnection by hand to read a single integer such as a COUNT or a capacity. Others find a control by name on a form or click a button. The shared test helpers already offer control lookup and button pressing, and they can run SQL but cannot read back a scalar. Each test file should rely on one shared way to query an integer and one shared way to reach controls, so the tests read the same way and there is no duplicated plumbing to keep in step.

Right now this test class has a private Cuenta(sql) that opens a SqlConnection on BaseDeDatos.CADENA, runs ExecuteScalar and converts the result with Convert.ToInt32. It uses Cuenta to check Inscripciones, ListaEspera and LogInscripciones after a group is eliminated, and to confirm the FILA row exists. Another test class does the same thing inline to read a capacity from CapacidadesGrupos. Two more classes define their own Clic/Rejilla or Control/Pulsa helpers, but Persona.Control<T> and Persona.Pulsa already do that job. The cause is simple: BaseDeDatos only offers Ejecuta, which returns ExecuteNonQuery's count, so anything needing a scalar had to rebuild the connection code.

I will add a scalar reader to BaseDeDatos rather than keep Cuenta local or move it into some other helper, because BaseDeDatos already owns the connection string and the "@p0", "@p1" parameter binding. To avoid two copies of the connection-and-parameters block, I will pull it into one private method that takes the action to run on the SqlCommand. Ejecuta casts the result of ExecuteNonQuery, and the new Entero runs Convert.ToInt32 on the ExecuteScalar result. Ejecuta's public signature and the way it binds null to DBNull.Value stay as they are, so current callers are unaffected.

Edge cases are few. Convert.ToInt32 on a null scalar gives 0 and on a DBNull scalar throws, the same as Cuenta did, so the semantics for an empty result do not change. The query strings concatenate constants like ALUMNOS and GRUPO exactly as before, and the cleanup in the finally block still derives a DELETE from FILA. After the helpers go, the System.Data.SqlClient using is no longer needed in these test files and should be dropped. The Rejilla, Clic, Control and Pulsa call sites switch to Persona.Control<T> and Persona.Pulsa(name)(form).

The tests themselves pin the behaviour. The expected counts of 0, 3, 3 and 1, and the capacity of 33, must still hold when read through the shared helper. Any other test classes with similar inline SqlConnection code probably need the same treatment and are worth checking.